After running the T2 report, every report run later in the same session still comes out on the AMT schedule, whatever the schedule box shows. Reports other than T2 should use the schedule chosen in the box again. Separately, the prior-year-end used in the reports should come from the year-end date entered on the form.

Today the T2 branch forces DeprDates.ReportSchedule to "AMT" and ReportScheduleNumber to 4. Nothing restores them for other reports, so the shared value stays AMT, as the existing comment admits. The schedule box only writes these values when its selection changes, so a later report keeps AMT until the user changes the box. I'll add an else branch that calls cboSchedule_SelectedIndexChanged directly. That reuses whatever mapping from box to schedule the handler already does, rather than duplicating it or trying to save and restore the values around T2. I'll also reword the comment. The handler probably only reads the box, but it still needs a look for side effects. Also, ReportPriorYearEnd currently derives from DeprDates.YearEnd, which may not match the date on the form, so I'll base it on YearEndDate.ActualDate minus one year.

The test that runs T2 last gets an updated comment. It should then run rptD1 after T2 and assert "txtSchedule: IRS", since picking the Tax tab selects IRS in the box.